Two helpers in the ViewModel, GetTerrains and GetWinds, both store their lists in a local named `cities`, though they fetch terrain categories and wind area categories. The misleading name makes the code harder to read and maintain, so each variable should be named after what it holds, with no change in behaviour.

GetTerrains calls AnchorComputer.AC_GetTerrainCategoryList and GetWinds calls AC_GetWindAreaCategoryList. Each passes a string array named `cities` as the out parameter, converts every entry with ToCP1250, and wraps the result in an ObservableCollection. The name was probably copied from a city-list helper nearby, which hints at a shared pattern. I am not pulling the common body into a helper that takes a delegate, because the goal is clarity and the two methods are short. I am only renaming the locals to `terrains` and `winds`. The calls, the conversion and the return types stay exactly as they are.

The same kind of cleanup is worth doing in the related ViewModel. There `gdl`/`pys` become `inputXml`/`resultXml`, and the misspelled loop variable `schma` becomes `schema`. These are local renames only, so no callers need to change. A test, if one is added, would only need to confirm that both methods still return the CP1250-converted category lists.